Under Mono, the automatic invoice generation screen goes wrong when it opens for an invoice kind. The grid is bound while its table styles are renamed for that kind, and that ends an edit of rows that are not laid out yet. The screen should set itself up for every invoice kind without this.

In the constructor, after the parent data source is set, a Select Case on _InvoiceType picks the stored procedure and renames the grid's table styles. For example, ReservationGrid.TableStyles(1).MappingName is set to "isvReservation". ReservationGrid is still bound to ReservationView at that point. Under Mono, a bound DataGrid reacts to a style's name changing by ending an edit on rows it has not laid out yet, and that breaks setup. The simplest fix that leaves the per-kind mapping logic alone is to unbind the grid before the Select Case and bind it back to ReservationView after it, before Reload_ParentTable runs. Renaming the styles some other way would still go through the same MappingName setters, so detaching the data source is the smallest change. I'll add a short comment saying why.

Every branch of the Select Case has to be covered by the unbind and rebind. The Default branch also runs the unbind. The test should open the screen for each kind. It should check that the list shows the ended reservations, then select all and generate. Finally it should check that invoices with items and VAT appear for both kinds.